When another mod registers an enemy whose name matches a base-game enemy (for example a LethalBestiary enemy named "NutcrackerEnemy"), the KillThemAll health config loop stops at the clash. Enemies after it get no health entry. Duplicate names should share one entry, and the test host should cover that case.

The fixture in the test host already writes a saved config and registers two modded enemies, "Lurker" through LethalLib and "ShriekerEnemy" through LethalBestiary. Neither clashes with a base-game name, so the case where the plugin's config loop meets the same stripped name twice is never exercised. In the plugin, that loop calls Dictionary.Add on both enemyConfigEntries and the manager's enemyHealthDictionary. Add throws on a duplicate key, so the loop ends at the clash. I am switching both to indexer assignment so that the clashing sources share the single entry that Bind returns for the key.

To pin this down, I am registering a third LethalBestiary enemy named "NutcrackerEnemy" in the fixture, before LoadPlugins runs. The fixture is shared, so every test then starts from a host that survived the clash. That covers the crash, but a test probably also needs a look at whether enemies processed after the duplicate still get their health entries.